When parameters are saved to a file, the entry for the UPC-E preamble (parameter 25) records the UPC-A preamble selection instead of the UPC-E one. A user who sets the two preambles differently loses the UPC-E choice. The saved file should hold the UPC-E preamble the user actually picked.

The save routine builds filebuf one parameter per line as code, label and hex value. The line coded "25,UPCE_ Preamble," takes its value from ToHex(cbEANUPCApreamble.SelectedIndex), which is the UPC-A combo. So whatever is selected in cbEANUPCEpreamble never reaches the file, and the UPC-E preamble ends up as a copy of the UPC-A one. This looks like a copy-paste slip from the neighbouring preamble line. The fix is to read the value from cbEANUPCEpreamble. The code and label stay as they are. Unlike the LED on-time entry, this one has no +1 offset, so the raw SelectedIndex is still correct.

I should check that the UPC-A preamble line, probably just above, reads from cbEANUPCApreamble. The load path that parses code 25 also needs a look, to make sure it sets the UPC-E combo and not the A one. The form's Load, Shown and FormClosing handlers are being wired with Handles in the same pass, so the combos get filled before the read. A test should set the A and E preambles to different indices, save, and confirm that the code-25 line holds the E index in hex.